When a text-to-speech request fails or is cancelled, the coroutine that plays the speech hangs forever and gives no sign of what went wrong. It should instead stop cleanly and report the failure, so broken speech requests are visible and don't leave stuck coroutines.

The coroutine starts TextToSpeech(resolvedText) and then yields on a WaitUntil whose condition is AudioTask.IsCompletedSuccessfully. If the task faults or is cancelled, that condition never becomes true, so the coroutine stays suspended for good. It never plays anything and nothing is logged. The comment above the wait even admits this. GeneratedClip and OriginalTranslation are never updated in that case, so a later call will probably retry, but each failed attempt leaves another suspended coroutine behind.

I'll change the condition to wait on IsCompleted, which is true for success, fault and cancellation alike. After the wait I'll check IsCompletedSuccessfully. On failure I'll log an error with Debug.LogError, naming the gameObject and saying either "cancelled" or the task's exception, then yield break. Returning before the assignment means reading AudioTask.Result never throws, and the cache is left unchanged so the next call tries again. A test should pin down that a faulted task and a cancelled task both end the coroutine with one logged error and no clip, and that a successful task still caches and plays.